Two problems show up in the finance period services. First, the check-list lookup uses a hard-coded year of 2025 when the caller gives no finance year, so every company gets 2025 even when its periods sit in a different year. The fallback should follow that company's own latest finance year. Second, the journal copy-flag step reads and updates import rows from every company and period. It should only read and mark rows for the requested company and period, so other tenants' data is left alone.

When request.FinanceYear is 0, meaning not given, the check-list method sets it to the constant 2025. That year is then compared against FinanceYearId on the periods, so a company with no 2025 periods, or one already past 2025, gets nothing useful. The sensible default is the highest FinanceYearId among FinancePeriod rows where CompanyId equals request.CompanyId. I'd get it with a single scalar Sql.Max query through Db.ScalarAsync. This is better than loading the periods and picking in memory. If the company has no periods, the scalar probably comes back as 0. That behaves like "not given", and it still needs a check against how the later filter treats 0.

In the copy-flag method, the query over FinanceJournalFileImportData groups by GlNumber and has no Where, so activeJournalNumbers contains numbers from all companies and periods. The raw UPDATE then sets GlaEntryCopyFlag, FaeEntryFullCopyFlag, ArPostingCopyFlag and ApPostingCopyFlag for every row with that GlNumber, whatever company or period it belongs to. I'll add a CompanyId and FinancePeriodId filter (request.PeriodId) to the select. I'll narrow the UPDATE the same way, passing CompanyId and FinancePeriodId as parameters instead of interpolating them. GlNumber is an int, so it can stay interpolated as before. The comments describing the unfiltered behaviour need rewording.

Tests should cover three things. A request with FinanceYear 0 must resolve to the company's own maximum year and not another company's. The copy-flag pass must set flags only on rows matching both the company and the period. Rows with the same GlNumber in another period or company must keep their flags unset.